Matrix reading and writing break on two edge cases. When a MatrixCell, DynamicRows or DynamicColumns element holds an empty ReportItems element, loading the report crashes with an index error instead of accepting the cell as empty. When saving, the MatrixCells element is dropped whenever the first cell happens to be empty, even if later cells hold controls, so content is silently lost on a round trip. Empty cells should load cleanly, and cells should be saved whenever any cell has content.

In the reader, after the ReportItems of a matrix cell or a dynamic row or column are read, the code throws a ReportDefinitionException if there is more than one item. Otherwise it calls RdlSerializer.ResetGeometry on ReportItems[0]. That index assumes exactly one item. An empty ReportItems element, or ReadSurrogateNamed returning null and adding nothing, leaves the collection empty, so the index throws a raw out-of-range error instead of anything meaningful. An empty cell is legitimate content, not a definition error, so I will not throw. I will guard the ResetGeometry call with a count check and let the cell load with no control. The same guard goes in the MatrixCell branch and the DynamicRows/DynamicColumns branch.

WriteMatrixCells looks only at matrixcells[0] to decide whether to emit the MatrixCells element. A matrix whose first cell is empty but whose other cells hold items loses every cell on save. The fix is to omit the element only when no cell has items, which I can check with Any over the collection. Once anything is written, every cell is still written, and empty ones become bare MatrixCell elements, so the cell count still matches the column count. I am leaving that part alone.

The other serializer stacks have the same pattern: the surrogate readers' ResetLocation calls, the object-model reader's onlyOneReportItem flag that starts as true, and their WriteMatrixCells methods. They need the same treatment so all paths agree. Tests should cover loading a matrix with an empty cell and an empty dynamic row without an exception. They should also check that saving cells where only a later cell has items still writes MatrixCells with every cell in order, and that saving all-empty cells omits the element.